The configuration code that checks a user's account status no longer matches the account status enum. It compares against member names the enum does not define, so the project does not build. Other callers have already moved to the enum's real names. The account checks in this file, both when settings are saved and in the separate account check, need to use those same names. Each status should lead to the same message and the same revert-or-continue behaviour as before. Users should notice no difference beyond the build working again.

This file checks the account status in two places. When the settings are saved, it asks the client for the status inside a try block. If that call throws, it sets an error status and logs the exception. It then walks an if-chain, and every unwanted status throws a ConfigException that reverts the credentials. The second place is a check method with the same shape. It returns false for the bad statuses and shows an information box when the account is fine. Both chains use names like Unknown, LoginOrPasswordWrong, Ok, UnknownLoginOrPassword, CertificateExpired and ErrSomethingWentWrong, and the enum defines none of them.

The enum spells its members InvalidName, PasswordIncorrect, NotExists, Disabled, DownloadLimit, OK, OtherError and TrialExpired. It is also gaining IpInUse and LoginAndPasswordEmpty, the latter set by the client itself when a field is empty. The other callers are moving to these names at the same time: the util helper, the account form, and the status-changed handler in the main form. I want one vocabulary across the code, so this file follows.

I could add the old names to the enum as aliases instead. That would keep two names for each value, and every later reader would have to work out that Unknown and InvalidName are the same status. The other files already rename their call sites, so I rename here and do not widen the enum.

The real risk is choosing the wrong partner for each old name, because that would quietly change which message appears. Going by the messages the branches show, the mapping is as follows. Unknown and LoginOrPasswordWrong become InvalidName and PasswordIncorrect, because together they lead to ShowAccountInvalidInfo. UnknownLoginOrPassword becomes NotExists, because it leads to ShowAccountNotExistsInfo. CertificateExpired sits beside Disabled under ShowAccountDisabledInfo, so it becomes TrialExpired, the same pairing the util helper now uses. Ok becomes OK, and ErrSomethingWentWrong becomes OtherError in both the catch blocks and the error branch.

The comment in the save path says Ok and LoginAndPasswordEmpty match no branch. I will change its casing to OK so it still names real members. The middle branch I am not touching, the one between the disabled case and the error case, still needs a look to confirm that it already names a real member. I also want to check how DownloadLimit and the new IpInUse travel through both chains. They appear to match no branch here, which would leave the new credentials in place with no message. I am not changing that in this pass.

Once the build passes, a test should pin down the mapping from status to outcome for each path. InvalidName and PasswordIncorrect should give the invalid-account info, and NotExists the not-exists info. Disabled and TrialExpired should give the disabled info. OtherError, including the case where the status call throws, should revert in the save path and return false in the check path. OK should keep the credentials in the save path and show the success box in the check path. Such a test would catch a swapped pair that the compiler cannot see.